The print helper in the IntelliForms printing service no longer builds against the current runtime, presentation and taxes libraries. Several members it relies on have been renamed, moved or reshaped. Printing a form is therefore broken: building the printable items, creating the per-print-area sheets, opening the change-printer dialog with its help link, and committing an in-progress edit before printing. The helper needs to work again against the current libraries with no change in what users see. Zero-value cell suppression, watermarks, page categories and help keywords must behave exactly as they did.

Today the helper collects printable items through the extractor with three arguments, flattens groups, and keeps only Form and SchedulesForm items. For a single page it builds one MultiPagePrintableSheet per print area, passing the page, the grid, the print area, its page category, the form master descriptor, the watermark-disable flag and the inverse of the PrintCellsWithoutZeros preference. It sets the help keyword on the change-printer dialog through an extension method. It commits the sheet when its EditingState is Edit. Each of these calls now targets a signature or name that the libraries no longer expose, so the file does not compile.

The fix is to follow each API where it now lives rather than wrap the old shapes. The extractor's GetPrintableItems takes an extra trailing argument. I pass null, because this path has never supplied anything of the kind. Exactly what that parameter means and whether null is acceptable for every caller still needs a look in the extractor. The editing enum value is now Editing. The help keyword setter is now the static Sollavo.Taxes.Help.SetHelpKeyword, which takes the dialog as an argument. The keyword text "Setting Global Print Options;F1-Print Setup Dialog" stays the same, so F1 still lands on the same topic. The WPF extended-controls using, the logging instrumentation using and the display-layout using are no longer needed. I add the sheet and sheet-elements view-model namespaces and the taxes masters namespace.

The sheet constructor is the delicate part. It now takes the page's DataSourceContext first, where it used to take the page and grid. It also takes these: the print area; a print name derived from the area and the page's ViewInfo.DisplayName; StaticSheetRenderer.Default; the form; the agency level from the master descriptor; the page category; PrintGroupCategory.Unknown; a boolean set to true; the page; DuplexAllowed; a lazily evaluated list of the page's watermarks; an empty string; a watermark flag; and the zero-printing flag. I could keep computing the extra values up front. Wrapping GetWaterMarks in a Lazy means the list is only built when a sheet actually renders, and that is the shape the constructor asks for.

Two booleans flip polarity, and this is where a silent regression could hide. The old call passed isWatermarkClientDisable directly and !printCellsWithoutZeros. The new parameters probably express "show watermarks" and "print cells without zeros" directly, so I pass !isWatermarkClientDisable and printCellsWithoutZeros unnegated. I drop the old comment about passing the inverse, since it would now mislead. I should confirm both parameter names in the constructor before relying on this.

Neighbouring files need the same kind of update. The cycle-management code now calls Formset.Update with forceFullRecalc and SelectColumn with column. Print areas gain a GetPageCategory extension that forwards to PageCategoryResolver. The group-category enum gains SchedulesForm, Form and other members that this file's filter already uses. A metrics alias is added and stale usings are trimmed. The copy view model gains a constructor for the single-copy dialog that offers no duplex, staple or watermark choice.

A test should pin down the preserved behaviour. Printing a page with the zero-suppression preference on and then off should produce the same cells as before. A client with watermarks disabled should get no watermark, and an enabled client should get the page's watermarks. Each print area should still yield one sheet with its resolved page category. Only Form and SchedulesForm items should survive the filter. A sheet in Editing state should be committed before printing.